The endless scroll view has two small redundancies. The row-step calculation for the scrollbar has a needless float cast. The check on whether an item's URL starts with "http" tests the URL length twice. I want both tidied so the code reads clearly, with behaviour unchanged.

The scrollbar offset is computed as one over the row count minus totalItemAmountsOnScreen. The row count comes from Mathf.CeilToInt of itemCount times 1f / subItemNum. Since 1f is a float, that product is already a float, so the explicit (float) cast around it does nothing and only adds noise. Dropping it keeps the same value. The comment above still holds: the result is infinite when the row count equals totalItemAmountsOnScreen and negative when there are fewer rows. I'm not touching that, because this is purely a cleanup.

In the image-loading coroutine, the condition checks cArray.url.Length >= 4 twice before taking Substring(0, 4). That looks like a copy slip. One check is enough to guard the substring, and short-circuit evaluation keeps URLs shorter than four characters from reaching Substring. Neither edit changes behaviour. A quick check should confirm that a short URL still skips the WWW branch and that the offset for 20 items, subItemNum 2 and 6 on screen stays 0.25.